Several test classes each repeat the same long command line to convert an FBX from the test data folder into a .zf3d file under the test home's out folder, creating that folder first every time. LicenseTests even keeps a private copy of it. I want one shared way for a test to say "convert this FBX, with these extra options," so the tests stay short and consistent.

Today each test in ExportTests and ConvertTests creates `run.HomePath("out")` itself. It then calls `run.Start` with the same `-textureDir`, `-fbxFileName`, `-outDirectory` and `-outFileName` arguments. The only things that vary are the FBX name, the matching output name, the `untilOutput` string, and sometimes an extra flag like `-verbose`. LicenseTests already pulled this into a private static `Convert`, but it only handles quad.fbx and can't be reused elsewhere. The right home for the helper is `ProgramRun` itself, next to `Start` and `HomePath`, because that is where `Data` and `Home` already live. Every test that converts a file already holds a run.

I'll give `ProgramRun` a `Convert(untilOutput, fbx, params options)` method. It creates the out folder and derives the output name with `Path.ChangeExtension(fbx, "zf3d")`, so quad.fbx becomes quad.zf3d and missing.fbx becomes missing.zf3d, matching what the tests pass today. The extra options go before the conversion arguments. That moves `-verbose` ahead of `-textureDir`, which it already was, so argument order is kept. Then the private helper in LicenseTests goes away, and all call sites switch to the new method. The existing assertions on `out/scene.zf3d`, `out/quad.zf3d`, the empty out folder after the trial check, and the exit code should pass unchanged. That shows the same arguments still reach the program.